The game test fixture's helpers have drifted. The description of the screen-clearing helper sits above the ad counter, so the counter ends up with two summaries and the helper has none. The description also leaves out that the helper closes the game's ad as well as the daily reward. The camera ray that checks whether a dog part or a named element is in sight is copied in two places. The bag scroller works out its distance from the target row twice in every pass. I want this cleaned up without changing what any test does, so the next edit only has to touch one place.

The doc block that describes what ClearScreen closes is placed above the `AdsClosed` field, not above the method. That stacks two `<summary>` blocks on the field and leaves ClearScreen with no summary of its own. The wording is also out of date. It lists the alerts, the daily reward and a task's reward, but not the ad, and `AdsClosed` exists precisely because an ad shows as the game enters the house. I will move the block to sit directly above ClearScreen and add the ad to its list. The text about alerts stays as it is.

The dog-part search and `InSight` each build the same expression: `Physics.Raycast` on `Global.i.actCamera.camera.ScreenPointToRay(Player.Program.ScreenPoint(g))` with an `out RaycastHit`. After the ray, the two callers check different things. The part search wants the exact collider's transform and the nearest distance. `InSight` accepts any child of the element. So I will pull out only the ray, as a small static helper that takes a GameObject and returns the bool and the hit, and leave each caller's test where it is. A wider helper that also did the comparison would blur that difference. The part search passes `c.gameObject`, so the helper takes a GameObject, not a Collider. `InSight` already has `g` from `Player.Program.Element`. Nothing about which hit counts or how `near` is updated changes. Any other callers that cast this same ray still need a look before I decide to stop at these two.

In ShowInBag, the loop condition and the drag amount both compute 278 minus the item's screen y. The condition compares it to 60 as an absolute value, and the drag clamps it to ±170. The old condition wrote the difference the other way round, as y − 278. Inside `Mathf.Abs` the sign does not matter, so a local function returning 278 − y can serve both uses. It has to stay a function rather than a variable computed once, because each drag moves the list and the value must be read fresh on every check. The order also matters: `InBag(key)` is checked first, and the short-circuit `&&` keeps the `Find(key)` call from running when the item is not shown. Calling the local function only after that check keeps this behaviour. The body of the loop runs only when the condition fails, which can happen with the item not in the bag. In that case the drag amount's lookup is as unguarded as it was before, so that behaviour does not change either.

The 10-iteration cap, the 278 row target, the 60 tolerance, the ±170 clamp and the drag command format all stay as they are.

This is behaviour-neutral, so no new test is called for. The existing tests that lean on these helpers should pass unchanged: those that find a dog part in sight, call `InSight`, scroll the bag with ShowInBag, and clear the screen on fixture start. If one of them starts timing out in `Until`, that points to a slip in the ray or in the sign of the row distance.